The code that flattens array values into indexed "Key[i]" rows for the data dictionary carries a redundant cast to IParameter and redundant parentheses around an indexer call. That noise makes it harder to read. It should be tidied without changing the output.

When building the data dictionary list, each element of a numeric array becomes its own entry named like "Key[0]". For that case the code casts numericArrayItem[i] to IParameter before reading FormattedValue. In the later paramArray branch, paramArray[i] is wrapped in extra parentheses before ToString(). The cast is probably redundant because the indexer probably already returns a type that exposes FormattedValue. I still need to check the declared element type of numericArrayItem, because if the indexer returns something without FormattedValue, removing the cast will not compile. The parentheses add nothing at all.

The fix is to drop the cast and the parentheses and call the members directly. Entry keys and values should stay exactly the same. One thing to watch is that FormattedValue must not be a shadowing or explicit-interface member that resolves to a different implementation without the cast. A test should pin that numeric and parameter arrays still produce rows named "Key[0]", "Key[1]" and so on, with the same values as before.